The garage screen still uses the old, inconsistent enum names. It registers its three SSXML spritesheets (ss_common, ss_shop, ss_objects) as `xAssetType.Local` rather than as spritesheets. It also centres its start and upgrade buttons with `xHorizontalAlignment.Middle`. The screen should declare these assets as `xAssetType.Spritesheet` and use `xHorizontalAlignment.Center`, in line with the tidied-up PascalCase enums, so that it builds and loads its sheets like every other screen.

The `gxGarageScreen` constructor adds ss_common, ss_shop and ss_objects to `_assetManifest` with `xAssetType.Local`, even though they are SSXML spritesheets that are later fetched as spritesheets. Other screens mark the same kind of asset with `SPRITESHEET` or `Local`, and a manifest test even uses `Texture2D` for an SSXML entry. The framework enums are being moved to one PascalCase naming, so every SSXML entry should say `Spritesheet`. On the alignment side, horizontal centring uses `Center` and vertical centring uses `Middle`. This screen sets `xHorizontalAlignment.Middle` on `_buttons[0]` and `_buttons[1]`, and that has to become `Center`. The vertical `Middle` beside it is already correct.

I am only renaming, not changing behaviour. The upgrade button still copies the start button's `Position`, and both stay centred the same way. I am not keeping the old uppercase or `Local` spellings as aliases, because that would leave the ambiguity in place. Every caller has to move over, including the gift, more-cash, main and message screens, the manifest test, and probably other screens. Any remaining use of the old member names still needs a sweep. A test should check that a manifest with `Spritesheet` entries loads each SSXML sheet through the spritesheet path.